An activity collection gives no way to fetch the productions behind its activities in one go. Callers that need productions, and optionally their time flows, fields or seasons, read them one by one per activity, which is slow on large lists. They want a single batched load that also fills the data cache.

Today the activity collection class only builds permission filters, such as the secret-contact SQL fragment. Anything that walks its activities and needs each production pulls it individually, so a list of activities turns into many round trips. The role collection is getting a matching loader for its productions, and the production collection is getting a constructor that takes a set of ids. So the natural fix is to take the distinct ProductionIds of the activities, read them with that constructor in one query, and push the result into Global.ts_evt.DataCache so later lookups find them. That follows the pattern of the role loader rather than inventing a new filter class.

For the optional parts, I simply touch ProductionTimeFlows, ProductionFields and ProductionSeasons per production. That relies on those properties loading and caching themselves on first access, which probably still means one read per production, not one per batch. The flags default to false, so plain callers pay nothing extra. A test should check that duplicate production ids collapse, that the cache holds the productions afterwards, and that an empty activity list works without failing.